The level select tests and the level_menu host scene still carry planning labels. The class summary says "jobs C1-C3", and every test method name begins with a C1_, C2_ or C3_ prefix. Those job codes meant something while the work was being planned, but they mean nothing to someone reading the code now. They also clutter test names and test runner output. The summaries and test names should describe only the behaviour under test, so the suite reads cleanly and stays accurate now that those job labels are no longer in use.

The LevelSelectTests class summary describes the suite as "level_menu, jobs C1-C3". The summary on the host's level_menu scene type says the same. Each test method is prefixed with its job code. The C1_ prefix marks the ring and cursor tests: arrows turning the ring and dimming levels past the saved one, the ring stopping at both ends while levels are locked, and the stick moving onto the left collider. The C2_ prefix marks the activate and start-tile tests. C3_ marks the single Option-returns-to-main-menu test. These prefixes only record which planning job a test came from. The rest of each name already says what the test checks.

I drop the job references from both summaries and strip the prefixes from the method names. The descriptive remainder stays exactly as it is. I considered mapping the jobs onto something structural, such as a trait or nested classes per area. I decided against it, because the words in the names already separate ring behaviour, starting a level and going back. A renaming is the smallest change that removes the stale labels.

I need to check for collisions. Once the prefixes are gone, the names have to stay unique within the class. They are: ArrowsTurnTheRing…, WhileLevelsAreLocked…, StickMovesTheCursor…, ActivateSavesTheStartTile…, AfterTheEnd_LeftWraps…, and OptionReturnsToTheMainMenu. All of them are distinct. Some names keep underscores inside them, and those are fine because they separate clauses, not job codes. The test bodies, such as the LevelMenu("a1_church") setups and the p.Do input scripts, do not change, so the behaviour under test stays the same.

Other files probably carry the same job-code convention. That likely includes further test classes and host scene summaries that mention their own job letters. Those files probably need the same cleanup so the codebase stays consistent. I also need to look for anything that filters or refers to tests by these old names, such as run scripts or documentation. No new test is needed: the existing tests should keep passing under their new names, and that is what confirms the rename is purely cosmetic.